When a player quits a stage mid-room and later resumes the saved battle, the monsters of that room no longer have the gold and items they were still due to drop. The room's whole share is written off the moment the room starts, so a save made partway through records nothing left for that room. On resume the player loses drops they never got. A resumed room should give out exactly what its monsters had still to drop at the moment of the quit, no more and no less.

Right now InitMonsterTreasuresForEachRoom splits the room's gold and items among its monsters. It queues one drop list per monster in m_MonsterDrops and then sets itemLeft and moneyLeft for that room to zero straight away. GetItemsFromMonster only dequeues the next list into the output. So from the first frame of the room, the saved counters say the room is empty, even though every monster is still alive. A save taken after some or none of the kills leaves nothing to hand out when the room is set up again on resume.

I'd rather spend the share as it actually drops than zero it up front. I'll remember the room's index as m_RoomIndex when the queue is built. Then, in GetItemsFromMonster, for each entry of the dequeued list I subtract the value from moneyLeft when the key is GoldID, and otherwise take one from itemLeft. Items are handed out one per entry, so a decrement of one matches how they were split. Gold entries carry the amount. Once the last monster drops, both counters reach zero, which is the same end state as today.

The resume side needs matching work. The restored item count has to be recomputed from the loaded stage and level drops, since the resumed instance carries none. A quit after the room's last round has to leave that room cleared, so its slimes don't reappear. Tests should pin down both things: a resumed room gives the remaining drops, and a room quit just as it is won stays cleared and can be played on to the reward.